When an IPC client disconnects partway through sending a message, the server's receive loop never notices and spins indefinitely, waking every 50 ms to poll for data that will never arrive. The connection should instead be dropped as soon as the peer closes mid-frame. Each read should also block for data rather than polling on a timer.

Right now both the header loop and the payload loop guard each `_stream.Read` with `_stream.DataAvailable`. When nothing is available they sleep for 50 ms and check again. A closed socket never reports data as available, so if the client goes away after sending only part of the header or part of the payload, `bytesRead` or `totalRead` never reaches its target and the thread loops forever. Even on a healthy link, the polling adds up to 50 ms of latency per stall and burns wakeups.

I'll remove the polling and call `Read` directly, letting it block. A return of 0 means end of stream, so I throw `EndOfStreamException` in both loops. The surrounding catch should turn that into a disconnect. I still need to confirm that the catch actually handles that exception type the way it handles the existing `Disconnect()` path. I'll add a short comment above the header loop noting the intent.

Tests should cover three cases:
- A client that closes after sending a partial header is disconnected, not hung.
- The same holds for a client that closes mid-payload.
- A full frame sent in several delayed pieces is still assembled correctly.